Starting a new battle and resuming a saved one each set up both commanders' HP on their own. That risks the two drifting apart. Both paths should give the same starting state: HP at 0, maximum from the player's level and the enemy's commander row. Saving settings should also stop writing the player's XP.

Right now the restore coroutine calls LoadBattle, then resets CommanderBlue and CommanderYellow itself. It sets Blue's maxHp from xpMgr.levelInfo.startingHealth and Yellow's from the opposing commander's CSV row, then restores the turn and pile state. BattleTransitionMgr does the same thing through its own SetUpCommander. I am moving the reset and maxHp setup into LoadBattle, since both paths already call it. Then the restore path only needs its RestoreState calls. The new-battle path only counts HP up from 0 to maxHp, or jumps straight there in turbo mode.

Order matters here. LoadBattle runs before turnMgr.RestoreState and cardPileMgr.RestoreState, so any HP restored from the save lands on top of the fresh reset. I am also dropping player1_xp from SavePrefs, which leaves only settings and dev flags there. I still need to confirm that XP is persisted wherever it changes. A test should check that a restored battle ends up with the same maxHp values as a new one.